Several match behaviours have no tests covering them, so regressions could slip through unnoticed. The cases are: which teammate head layers the camera shows at the start, whether the mask drains again after it is put back on, and how the healing platform reacts to other players and to the host leaving and coming back. Also missing are a flag carried by a remote client, server-side flag drop and win messages, the audio manager surviving a return to the main menu, and which objects a late-joining client can see. I want each of these pinned down.

The match tests already cover the basics. Toggling the mask shows and hides the opponent layers and leaves MaskHealth at 27. Standing on the healing platform restores the mask once and brings it back to 30 after 31 seconds. The ambient track fades in. A client that connects late cannot see objects[1] or objects[3]. Each of these checks stops one step short of the behaviour that matters in play, and that gap is where a regression would hide.

For the mask I want two more facts. At match start the camera's culling mask should exclude the KnightHead1 layer and include PriestHead1. I check this by shifting the mask by LayerMask.NameToLayer for each name and reading the bit, and I expect the pair (0, 1). The second fact is that wearing the mask again after taking it off keeps draining: one more Interact followed by two seconds should take the bar from 27 to 25. That catches a drain that only works the first time.

The healing test needs guards at both ends. If player 2 touches the platform, the HealingMask sound must not start, because healing belongs to the host. If the host leaves the platform and steps back on, the restore counter must stay at 1 and healing must not restart or stack. I also want a midpoint: ten seconds after re-entering, MaskHealth should be 11, which fixes the rate and not just the end state. The remaining 21 seconds should still reach 30, so the total time is unchanged.

The flag case deserves its own test, because every existing flag test seems to use the host as the carrier. Player 3 picks up flag A, and the carrier must hold it while the flag object is deactivated. Player 2's Hammer then hits the host four times. The remote carrier must keep the flag, since hits on another player must not be charged to whoever holds it. Next I deliver DropFlagServerRpc on the carrier with arguments 3 and 3ul, and the flag must become active again. Finally I deliver NotifyServerGameWinServerRpc on BaseA's TeamBase with 1. The finish panel should then read "Team A WON" and "You won!". This checks that messages sent from a client game actually reach the server and change its state.

For audio, after the fade-in I load the main menu scene and run one frame. At that point world.MenuAudio should be gone and AudioManager.Instance should still be the same object as before. A duplicate or a destroyed manager is the likely failure here. For visibility, objects[2] must also be hidden from client 4, alongside objects[1] and objects[3], while objects[0] stays visible.

These tests may fail against the current code. If they do, the fixes belong in the game code, and I still need to look at where the carrier's team is decided and how the server RPCs are routed. Alongside this, the scene tests in the other file get matching additions. One checks scene initialisation when the Alba builder is missing and then put back, and that the event count goes to 2 after a flag drop. Another connects and disconnects client 5 before the existing disconnect case.